Player movement in the first mission has no test. Holding left should not move the player off the path's start, input should be ignored while control is off and while the regain-control countdown runs, and the player should walk right once it ends. The test should also check that casting attack 1 returns nothing and that the end-of-attack-2 animation callback logs no errors. Without this, regressions in walking and control gating go unnoticed.

The test class already drives scenes through Play with scripted input such as "hold" and "send" commands, and it reads state through GlobalVar.player and sets GlobalVar.isCanControl and GlobalVar.isCanControlCounter. No test currently covers walking or the control gating. I am adding one test rather than several because the steps depend on each other: the player starts at x 0, so holding LeftArrow for 1 second should leave x at 0. Then with isCanControl false, RightArrow should do nothing. After I re-enable control with a counter of 0.5, a 0.4-second hold still falls inside the countdown. The following 0.6-second hold then moves the player.

For the final position I use a range of 1.5 to 2.5 rather than an exact value. The move time after the counter expires depends on frame stepping, so an exact number would be brittle. I also check that CastAttack(1) on ScriptCasting returns null. Then I send aniCallAtkEnd2 and assert that no line in the log starts with "Error". This probably catches a missing handler for that callback. The test should pin down the x values after each phase.